The JSON parser misreads several ordinary inputs. A string that ends in an escaped backslash, such as "C:\\", does not close, so the rest of the document is swallowed. A bracket at the very start of a quoted value, as in "[x]", is dropped. Tabs between tokens become part of values. Nested arrays like [[1, 2], [3]] and objects inside arrays come out wrong, and the last unquoted element before a closing ']' (the true in [1, true]) can be lost. These documents should parse correctly, including the text our own serializer produces.

Today, inside a quoted value, a quote counts as escaped whenever the character just before it in the buffer is a backslash. That is wrong for `"C:\\"`: the backslash before the closing quote is itself escaped, so the quote really ends the string. The parser instead keeps reading and runs into the next key. I plan to count the run of trailing backslashes in `text`. Only an odd count means the quote is escaped, and then I do the same replacement of the last backslash with a quote that happens now. I check the index bound on every step so a buffer made only of backslashes cannot read past its start. The serializer elsewhere now escapes backslashes, quotes, newlines, carriage returns and tabs, so output like `C:\\` will show up in round trips and this has to hold.

The `'['` and `']'` cases have a quieter bug. In `ModeType.ValueStartString`, when `text` is still null, they just `continue`, so a bracket that is the first character of a string is lost and `"[x]"` reads as `x]`. Allocating the StringBuilder there, the way other characters get their first buffer, keeps the bracket.

Nested arrays fail because of the test that decides whether `'['` opens a new root array. It checks `actualItem == null`. Inside an array, after a comma, there is no pending property, so `actualItem` is null and the parser replaces `jsonItem` with a fresh root. The real question is whether a root exists yet, so the check belongs on `jsonItem == null`. Just below, when `actualItem` is null, the code also `continue`s and never builds the inner array node. Instead I create a new property item under `nodeItem` and let the existing lines turn it into an array and make it the current node. This matches how an unquoted element inside an array gets its item, so I am reusing a pattern the parser already has, not adding a second path. For this to be correct, `actualItem` must not keep pointing at an item that is already done. The branch that calls `FinishActualPropertyItem` and resets `text` and `mode` leaves `actualItem` set, so a following `'['` would reuse a finished item. I will clear it there as well. That probably also helps objects that follow elements, as in `["a", {"x": 4}]`.

For `']'`, an unquoted value still being collected (mode `ValueStart` with a live `actualItem`) has to be finished before the array closes. Otherwise the `true` in `[1, true]` is never stored with its value and type. I finish it, drop the buffer and reset the mode before the existing array-closing logic runs.

Tabs are the last fix. Both the check that starts an unquoted array element and the check that skips leading whitespace before a buffer exists test only for `' '`, so `"t":\t"v"` and similar inputs treat the tab as content. I add `'\t'` next to the space in both places. I am not handling other whitespace such as newlines in this pass. Those may go through other cases, and that still needs a look.

Tests should parse one document that covers all of these: a string value `"[x]"`, a value ending in an escaped backslash, a tab after a colon, `[[1, 2], [3]]` checked for counts and element values, and an array holding both a string and an object. A separate root `[1, true]` should show the last element as `"true"` with Bool type. A serialize-then-parse case with quotes, a newline and a trailing backslash in a value checks that the writer's escaping and this reader agree.